The ListaSelAll tunnel endpoints forward the caller's Where and Order filters to the backend API by gluing them raw into the query string. Filters holding characters such as &, =, +, # or spaces get cut off or misread. Both filters should reach the backend intact.

Today the tunnel method builds the backend URL by string concatenation: startRowIndex and maximumRows, then "&Where=" plus Where and "&Order=" plus Order, each only when non-empty, and hands it to WebClient.DownloadString. A Where clause holding an ampersand splits into a second parameter. A plus turns into a space on the receiving side, and a hash ends the query as a fragment. So the backend can run a different filter than the caller asked for. The fix is to pass each value through Uri.EscapeDataString before appending it. That encodes the reserved characters, and the backend's normal query binding decodes them back. I keep the existing IsNullOrEmpty guards, so an empty filter still leaves the parameter out.

The same concatenation is probably repeated in every generated controller. Each copy needs the same treatment, and the other ones I know of get it too. A test should send a Where containing &, +, = and a quoted string with spaces, and check that the backend receives exactly that text.